Collecting every distinct row and column total currently works only on a whole Report. Cells carry their own row and column totals, and they need the same enumeration: distinct totals, text totals left out. Otherwise each caller has to duplicate that logic for a cell.

Today TousTotauxLigneEtColonne extends Report. It reads ReadOnlyTotauxColonne and ReadOnlyTotauxLigne and returns nothing when both are null or empty. Otherwise it yields each distinct total once, using the total comparer, and skips text totals. The body only touches those two collections, so it should work on Cellule as-is if Cellule exposes the same members. I still need to confirm that it does. I am retargeting the receiver to Cellule instead of adding a second overload, because keeping one copy avoids two diverging implementations. I'm keeping the parameter name report for now.

Every call site that passes a Report now has to pass a cell, or go through the report's cells, so I need to check each one. The new using for MyBuilder.BI.BI.MyEnum is probably for the enum used in the text-total filter. Alongside this, TotalDefaults gains GetAucunTotal, the key for a cell's record that belongs to no total. Tests should pin down three things. A cell with both lists null or empty yields nothing. A total present in both lists comes out once. Text totals never appear.